The menu scripts reset and tween positions to the origin by building a fresh all-zero vector in several places. Examples are the collectable widget's local position, the ButtonsParent tweens and direct assignment in MenuMain, and the ButtonParentObject tween in MenuMissions. The sibling Xmas and Cupid tweens next to them already use Unity's built-in zero vector, so the code is inconsistent and noisier to read. I want every "move to origin" in these menus written the same idiomatic way. Behaviour, positions and timing must stay exactly as they are.

In MenuMain, several places send an object to the origin by writing out a new Vector3 of three 0.0f components. These are the collectable's localPosition in the unlocked branch, the ButtonsParent tween in two coroutines, and the direct ButtonsParent.transform.localPosition assignment in the snap-to-state method. In the same coroutine as one of those tweens, XmasButtonParentObject and CupidButtonParentObject are already tweened to Vector3.zero. So the file uses two spellings for the same value. MenuMissions has the same pattern in its ButtonParentObject tween, using a fully qualified UnityEngine.Vector3 constructor.

I'll replace each all-zero constructor with Vector3.zero. It is the form the code already uses a line or two away, and it states the intent without making the reader check three literals. In MenuMissions I'll keep the fully qualified UnityEngine prefix, because that file refers to Vector3 that way everywhere, probably with no using directive for it. I'm not adding a shared constant or helper. The built-in static already does that job, and a new name would add indirection without any gain. Non-zero targets stay as they are, such as (0, 142, 0) for TitleParentObject, (-240, 0, 0) for the side buttons and (0, -240, 0) for the missions start position, since none of them has a built-in equivalent.

There is no edge case to weigh. Vector3 is a struct, so Vector3.zero returns a value copy equal to the constructed one, and assigning it or passing it to AVUtility.TweenPositionEaseInOut behaves the same. No aliasing or mutation can leak between call sites. Nothing else needs to change with it. A test can only confirm that the affected objects still end at local position (0, 0, 0) after the show, hide and snap paths run. That is a behaviour check, not new coverage.